The tutorial test scene needs the same weapon switch that the battle test scene has: a "WeaponIcon" on the weapons whose button opens a row of one button per gun set. Today only the battle scene's fight setup builds it, and the tutorial scene keeps its own copies of the targeting and weapons setup that already drift from the battle versions. The tutorial scene should get an identical weapon switch, targeting and weapons from one shared definition, so the two test scenes cannot diverge and tutorial checks run against the same UI as battle checks.

Right now BuildFight assembles the weapon switch inline. It creates a "WeaponIcon" node under scene.Weapons and adds a BattleWeaponIcon. It wires m_WeaponButton with an Image, the "WeaponButtons" parent, and a hidden "WeaponBtn" prefab with an Image. It adds the "CurWeapon" image and three arrays of five sprites from the private Sprites helper, then stores the result in scene.WeaponIcon. All of this depends only on the WeaponControl. Nothing else about the battle scene is involved, so the block can be built for any scene that has weapons.

The tutorial scene needs this switch too. It already rebuilds "TargetingSystem" and "CtrlUI" by hand in near-copies of the battle versions. Adding a third copy for the icon would repeat that problem. Instead I'll lift the icon block into an internal static method that takes the WeaponControl and returns the BattleWeaponIcon. BuildFight then becomes a single assignment, and the tutorial can call the same method. I'm applying the same approach to targeting and weapons: the battle scene's builders become internal methods that take the UI root and return the component, and the tutorial's private copies go away.

I'm choosing a builder that returns the component rather than one that writes into a scene object on purpose. BattleScene and TutorialScene are different types, so a method that takes a BattleScene can't fill a tutorial scene. A method that only takes the parent it needs works for both, and each caller decides which field gets the result. Sprites also has to become internal, because the tutorial will call it from outside (BattleScene.Sprites(8) for the officer sprites). This file is probably a partial of that class, since BuildFight uses it unqualified.

The icon's construction must not change. The button and prefab still get their Images, the prefab stays inactive, and each sprite array stays at five entries. The battle tests then see exactly what they saw before. The node is still parented to weapons.gameObject, which is "CtrlUI". BattleWeaponIcon probably looks that up by name, so the tutorial has to pass the WeaponControl from the shared weapons builder rather than some other parent. I'll also rename the fire button's own icon child from "WeaponIcon" to "FireIcon". That way a name lookup under "CtrlUI" can't confuse the fire icon with the switch. It probably doesn't matter in the battle scene today, but it would be easy to trip over once both scenes share the builder.

Other parts need to change alongside this. The tutorial's BuildWeapons is cut down to its own extras, the masks on its buttons that its checks read from the buttons' parent. Its targeting comes from BattleScene.TargetingNode(ui). Presumably its weapons come from the shared weapons builder, with the icon added on top. I still need to confirm that the tutorial assigns its scene's weapon icon field, if it has one. The header comment should say that the tutorial scene builds the switch as well.

Tests should pin down a few things. The battle scene should still have a BattleWeaponIcon on a "WeaponIcon" child of "CtrlUI", with a hidden prefab and five sprites in each array. The tutorial scene should now have the same object, and clicking its button should open one button per gun set. Existing tutorial targeting and weapon checks should keep passing without their private builders.